The write-off operation test covers create, edit and delete, but nothing checks that copying a posted write-off into a new document works. A duplicate should get the next document number and post its own stock movement, and deleting both documents should restore the original stock.

Right now the test creates a write-off, edits its comment, and checks that "Broken" is stored in OA_Transactions. It then deletes the document and expects Stock(db, item) to be back at 10.0. The duplicate path is never run, so a copy that reuses the source number or leaves out its own transaction entries would go unnoticed. I'll extend this same test instead of writing a new one, because the document and database are already set up here.

After the edit, I create a fresh WriteOffOperation and call Duplicate(db, id). Then I call CreateTransactionEntries() and Update(). I assert the two numbers read "1 2" and that stock drops to 2.0, meaning the copy writes off another 4. The final delete has to remove both documents, op through id and the copy through copy.ID. That way the existing stock check of 10.0 also confirms the duplicate's entries are reversed cleanly. Errors(db) stays the failure message throughout.